In the shen zhuang synthesis panel, refreshing the equip point list always springs the scroll view back to its original position, so the player loses their place. The second item list in the compound menu is also built with the wrong option and shows the wrong items. Both should behave correctly.

After the equip point grid is rebuilt, the code calls `Reposition`, runs `CheckOtherNeedTuiJian`, and then springs `m_equipPointScrollView` to `m_orgScrollViewPos` with strength 1000. That is the initial position stored for the panel, so any refresh discards where the player has scrolled to. The intended target is `equipPointSVPos`, which is probably the scroll position captured earlier in this method before the rebuild. Springing to that value keeps the view where it was. I still need to check that it is assigned on every path that reaches this call, including the first open. If it is not, the view could spring to a zero vector.

In the menu-building loop, `menuItemIdList2` comes from `GetUnNormalItemList(vMainEquipTypeItem.m_itemCompoundType, false)`. The second list should be requested with the flag set to `true`. Passing `false` probably makes it return the same set as another branch instead of the set this column needs. The `i < menuItemIdList2.Count` guard stays, so a shorter list is still handled safely. To test, scroll down and trigger a refresh, then check that the view stays where it was. Also check that the second column shows the items the flag selects.